After Apply sends a typed amplitude and offset to a connected AFG, the panel's function selector does not show the function the instrument actually has. The panel should read the function back from the instrument after Apply, so the display matches the hardware.

The existing test connects an AFG from the instrument tree. It types an amplitude and an offset into the panel's fields and checks that the amplitude is validated against the panel's range when the focus moves on. It then presses Apply and confirms through the fake VISA layer that "0.5" and "0.1" reach channel 1. Nothing checks the panel's state after Apply. So if the FunctionComboBox is left blank or stale, the display can silently disagree with the instrument.

My plan is for the Apply path in the dialog to query the instrument's function once the writes succeed, and to set FunctionComboBox from that answer. I'd rather do this than assume the combo box already holds the right value from connect. Reading it back shows what the instrument really reports. I still need to check how the fake VISA answers a function query; I expect it defaults to sine. The test should assert that the combo box text is "Sine" after Apply, and the test's comment should also mention the read-back.